In GameManager, the argument of Vector3Parse is named `name`, which suggests an object or entity name rather than the "(x, y, z)" text it actually parses. The parameter name and its doc comment should describe what is passed in, so callers and readers are not misled. Parsing behaviour must not change.

Vector3Parse takes a string called `name`, strips the parentheses, splits on commas and parses three floats with CultureInfo.InvariantCulture. The parameter holds the output of Vector3.ToString, not a name. Unity components already carry a `name` property, so the parameter probably also hides the inherited member inside the method, which is confusing to read. I am renaming it to `text` in the signature, in the param tag of the XML doc, and at the two places in the body where it is reassigned and split.

The logic stays exactly as it is. Positional callers are unaffected. Any caller that passes the argument by its name (`name:`) would stop compiling, so I will search the project for that. A test only needs to confirm that a string such as "(1.5, 2, -3)" still parses to the expected vector. Separately, in MapManger the local `clo` should become `col` for the same readability reason.